The test project's source files have built up `using` directives that nothing in them refers to any more, such as reflection, threading, map, identity and auth namespaces. They clutter the files, cause unused-import warnings and hide which dependencies each test really has. They should be removed.

This test file imports System.Reflection, System.Threading, several SellaNia namespaces (Identity, Maps, Services.MapData, Utils.Constants, Utils.UtilsHelpers), and the ZENLANIX and ZentaTro contract namespaces. The tests are probably now built around Autofac, ReactiveUI, the repositories, services, navigation, settings, state services and view models. If so, those other imports are leftovers from earlier versions. Nothing breaks at runtime, but the imports make it look as though the tests depend on auth and map code. They also add IDE noise.

I am only removing imports and changing no test logic, so the real check is that the project still compiles. I have to make sure no type or extension method in the file still resolves only through a namespace I drop. Extension methods are easy to miss here, for example anything from UtilsHelpers. The sibling test files need the same clean-up, again checking each removal against the code that uses it. No new test is needed; a clean build and the existing tests passing is enough.